On the documents tab of an opportunity dialog, editing an existing document does not work properly. The tab starts in the dialog's general modify mode rather than a documents mode, and users who hold document-modify rights are not given edit rights. They should be able to select a document and edit it.

When the tab resolves its current entry and the object type is Opportunity, it only picks up CurrentEntry from the MaxTabbedOpportunityDialog. It leaves TabDialog.Mode as it is, so an opportunity opened in Modify mode runs the documents tab in the generic modify mode and not in a documents-specific one. I switch Modify to MaxTabbedDialogMode.MyDocuments in that branch, and only when the mode is Modify, so other modes stay untouched. In the rights block, rights starts as false and only needInit sets it from DocumentInsert. A user with DocumentModify therefore gets nothing on the non-init path. I seed it from CurrentUser.Rights.DocumentModify.Value instead. The needInit path still overrides it with DocumentInsert.

In the grid edit case the code hides rowUpload and stores SelectedKey, but the dialog never enters an edit state. I set TabDialog.Mode to MyDocumentEdit and clear GlobalSetupIsDone so that setup probably runs again for the edit view. Tests should cover these points: an opportunity opened in Modify lands in MyDocuments, a user with only modify rights gets edit rights, and choosing edit moves to MyDocumentEdit and re-runs setup.